In the UI test helper, when the callback that answers a dialog throws (for example a failed assertion inside it), the dialog stays open and the test hangs until the UI timeout. The dialog should close instead, and the test should report the callback's own exception.

Right now the helper that answers a dialog polls with a timer. Once a dialog appears, it stops and disposes the timer, then calls `antwort(dialog)` directly. If that callback throws, the dialog is never closed, and the test blocks on the modal window. `Run` only throws its `TimeoutException` after `fertig.Wait` gives up, and the real assertion message is lost. `Run` already rethrows an exception it captured, through `ExceptionDispatchInfo`, but it never sees one from the answer callback.

I'll wrap the callback in a try/catch. On failure I store the exception in a static `_antwortFehler` and set `dialog.DialogResult = DialogResult.Cancel`, so the modal loop ends and the test body goes on. After the wait in `Run`, the stored exception takes priority over `fehler`, and I clear it so it cannot leak into the next test. Preferring the callback's exception fits, because any later failure in the body is probably a consequence of the forced Cancel. A test should pin down that an assertion failing inside an answer callback comes out of `Run` as that same exception, quickly and without a timeout.